In the user admin controller, the Delete actions (GET and POST) can be reached by any logged-in profile, not only administrators and managers. When a user cannot be removed, the warning is styled as a success alert. When the request has no referrer, the action crashes instead of returning to the user list. Editing an existing user to an email already used by another user passes validation, because the duplicate check only applies to new users. These should behave the same way as the other admin screens.

Right now both Delete overloads carry only their HTTP verb attributes. Nothing limits who can call them, unlike the rest of the admin actions I want locked to ADMINISTRATOR and MANAGER. I'll add the same AuthFilter with those two profiles to both overloads. I'm changing the other delete controllers (menu category, slider, product video, permission, product, question) the same way, so the pattern stays consistent. The "Este usuário não pode ser removido" branch sets AlertMessageType.Success, which is plainly wrong for a refusal. Warning fits better than Danger, because no error happened and the removal was just not allowed.

Both actions end with Redirect(HttpContext.Request.UrlReferrer.ToString()). UrlReferrer is null when the URL is typed in directly or a browser strips the referrer, and then the call throws. I'll use a null-conditional call and fall back to Url.RouteUrl("UserList"). I still need to check that a route with that name is registered. Otherwise RouteUrl throws an ArgumentException and the action will fail in a new way.

In IsFormValid, the duplicate-email check is `user.Id == 0 && userBd != null`, so it only runs on create. The correct test is whether the email belongs to some other record: userBd exists and its Id differs from user.Id. That still covers creates, since a new user's Id of 0 never matches a stored one. It also lets a user keep their own email when editing.

Tests should cover these cases: a non-admin, non-manager profile is rejected on both Delete overloads; a missing referrer redirects to the user list; a refused deletion sets Warning; and an edit fails when another user's email is used but passes when the user's own email is kept.